In the marrow report, the granulocyte total (粒系总数) and erythroid total (红系总数) rows show the mean instead of the blood or marrow result. The measured value is overwritten, so it never reaches the report. Both the result and the mean should appear, as they do for the other rows.

For codes 1100000014 and 1100000015, the switch first sets ReportDataSetcell.粒系总数 (or 红系总数) to BloodResult, falling back to MarrowResult when BloodResult is empty. The very next statement then assigns single.Mean to the same property. The second assignment wins, so the result is discarded and the mean shows in the result column. Other rows in the row class, such as 骨髓有核细胞总数 and 血片白细胞数, have a companion property ending in P. The mean probably belongs in a matching P column here as well.

I'll add 粒系总数P and 红系总数P to the row class in RepData.Report and send Mean to them. Dropping the Mean assignment would also fix the overwrite, but it would lose the mean, and the pattern elsewhere suggests the report wants it. The report template probably needs fields bound to the new P columns, which I still need to check. A test should feed a single with a BloodResult, an empty BloodResult with a MarrowResult, and a Mean for each code. It should assert that the plain property holds the result and the P property holds the mean.